The store's receipt-caption and draft-caption screens list captions, but nothing lets a user add a new one or change an existing one. The add/edit dialogs the view screens open need the business layer to supply several things. They need the list of document types a caption can stand for: receipt types for receipt captions and draft types for draft captions. They need to fetch one caption by its code. They need to save a caption, either new or edited. A save should assign the next code when none is entered. It should refuse an empty title or a code that another caption of the same kind already uses, and report why to the user.

StoreDocumentCaptionBll today knows only its own kind. The constructor takes a NoeRadifProperties value and keeps it as _domId, and the rest of the class builds the grid. The two subclasses, StoreReceiptCaptionBll and StoreDraftCaptionBll, pass StoreReceiptCaption and StoreDraftCaption. Captions live in OtherProperties rows tagged with that Dom_ID. The add dialog needs a type dropdown, loading by code and saving, and none of that exists here.

The type dropdown draws on the Domain list for StoreReceiptType or StoreDraftType. Each subclass knows its own list, so I'll add a typeListId parameter to the base constructor and store it as _typeListId. The receipt subclass passes 895 and the draft subclass passes 890. I considered adding a virtual property that each subclass overrides. A constructor argument matches how the kind is already passed and keeps the field readonly. GetTypes reads Domains where Dom_ID equals that list id, ordered by ID, with AsNoTracking because it only fills a combo box. GetByCode is also no-tracking and filters on both _domId and the code. Codes are unique only within a kind, so the filter must include the kind.

Save takes an OtherProperty built by the dialog. An empty or whitespace title sets res.FarsiMessage to AlrifenVaredNashode and returns false. Within this kind's rows, code 0 means "assign the next one": the max code plus one, or 1 when the kind has no rows. The duplicate check then looks for another row of the same kind with that code and a different ID. Excluding the caption's own ID lets an edit keep its code; a clash gives CodeTekrariAst. I'll also set Dom_ID to _domId and copy Title into Name, since the rows seem to carry both fields.

For a new caption (ID 0) the key appears to be assigned by hand, not generated by the database. I'll take the max ID across all OtherProperties rows plus one, or 1 when the table is empty, because IDs span every kind. New rows also get CodeKarbar from the current user and Pro_ID_VahedMali from CurrentUser.Current, using a null-conditional because there may be no current context. For an edit I'll load the tracked row by ID and _domId. If it's missing, or belongs to another kind, I return NoRecordFound. Otherwise I copy over Code, Title/Name, Dom_ID_Type and Description. I copy fields onto the tracked row instead of attaching the detached object, so the audit fields stay untouched. After SaveChanges the result message is RecordUpdated.

One edge case is that max-plus-one for both code and ID can race if two users save at the same moment. The duplicate-code check limits the damage for codes; a clashing ID should probably fail at the primary key. The dialog catches exceptions, so I'll leave that as is. Both subclass constructors change, and any other caller of the base constructor needs a look.

Tests should pin down several things. GetTypes should return the draft-type list for the draft BLL and the receipt-type list for the receipt BLL. A new caption saved with code 0 should get max+1 within its own kind, and it should get 1 when its kind has no rows. Saving a code that another caption already uses should be rejected with CodeTekrariAst. Editing a caption without changing its code should succeed. An empty title should be refused. An edit whose ID belongs to the other kind should return NoRecordFound. GetByCode should return the saved row.